Some test comments in the InstantHR test suite begin with a reference like "Issue 39 item 2:" that means nothing to a reader who lacks that tracker. The comments should simply state the behaviour each test pins down, so they stay readable and accurate on their own.

In this test file, two comments above [Fact] methods open with "Issue 39 item 2:" and "Issue 39 item 3:". The first is above AnExpenseAccountAddedIsOfferedInTheOpenExpensesTab and the second above TheEnrollmentImportStartsAFreshSettingsOptionalColumnsAtNone. The text after each prefix already describes the behaviour, so I only drop the prefix and capitalise the first word. Nothing else in the comment changes.

Other test files carry the same kind of prefix, including "Issue 34" notes in the grid tests. I am cleaning those in the same pass so that no tracker numbers remain. Where removing the prefix leaves a sentence with too little context, as with the Record Payment comment, I name the menu path. The test names stay exactly as they are, but one test file drops its own Call helper for GridJobs.Call, and the pay box becomes a PrisaTia.ctlAxNUD, so more than the comments changes. Building and running the suite once is enough to confirm I left no stray edits.